The achievement screen's title tab shows nothing useful because the title table is never loaded. I want the "title" CSV read with the other config tables, so the title tab can list every title, show which ones the player has earned, and show the equipped title's bonus.

The file manager's constructor registers each config table through AddCsv with a CsvType, a file name and a delegate that builds the row object. Achievements, players and min-level data are loaded this way, but titles are not. The achievement table already points at titles through tittleId, yet there is no reader that can look them up. The UI needs to go through fileMgr's titleCsvData.dataDic to fill the title list, so I'm adding a public titleCsvData field next to the others. I'm also registering CSV_TYPE_TITLE with the "title" file and a TitleMoudleData factory, in the same style as the existing entries rather than a separate loader.

This depends on a new CSV_TYPE_TITLE enum value and on the TitleMoudleData class, which probably lives alongside AchieveMoudleData. The title.csv asset also has to ship with the other tables. A test should check that titleCsvData is not null after construction. It should also check that every row becomes a TitleMoudleData, and that GetData with CSV_TYPE_TITLE resolves a known id.